The exempt-items table (msxmb) in the generated report XML is broken. Each non-empty MsxmModel row emits the object's default string rather than its cell values, so the exempt section has no usable data. Each row should produce its cells, numbered in sequence by the index it is given, so the report carries the actual values.

Today ToString(int xh) skips empty rows by returning an empty string. For any other row it falls back to base.ToString(), which ignores xh entirely and emits nothing useful inside the mbbbk element. The old comment still speaks of JSON output, which no longer matches the XML report built by the caller. That caller filters with IsEmptyRow and passes i + 1 as the index. I'll build the row from its fields in a fixed order: ReliefLevel, ReliefColumn2 through ReliefColumn6, then DmForXml. Each value becomes a cw element whose xh is the passed number plus its position. Each value goes into CDATA so characters that are special in XML don't need escaping.

Edge cases: a null field concatenates as empty text, which is fine. A value containing "]]>" would break CDATA, but these are probably plain figures and names. I also need to check whether the starting index should really step per row or per cell. A test should pin the exact string for one populated row with a given xh, and confirm an empty row still yields "".